The admin modal tests for users only cover the list and creating a user. Editing a user's name from the grid and disabling a user are untested. Writing those tests is blocked because clicks and field changes made while a grid reloads can land on stale handlers. A click that opens a confirmation dialog can also leave the test hanging. Interactions in these tests should be reliable and usable from any admin modal test, so the edit and disable flows can be covered.

Right now `Click` in the shared base class synchronously finds the first matching element and calls `Click()`. `Fill` lives privately in the users tests and calls `Change` synchronously. When a grid reloads between finding an element and firing its event, bUnit throws `UnknownEventHandlerIdException`, because the handler id in the stale markup no longer exists. Some handlers, like Disable, probably await a confirmation dialog. Awaiting their event task fully would stall the test. I want one helper that takes a lambda, so the element is found afresh on every attempt. It retries on the unknown-handler exception with a short delay, up to a bounded number of attempts, and then lets the exception escape. Once the event fires, it waits for the event task or a short timeout, whichever comes first, and rethrows only if the task has already faulted.

`Click` and `Fill` become async wrappers over that helper, and `Fill` moves into the base class so other modal tests can share it. The helper is exposed too, for double-clicks on rows and clicks on spans. The users tests then await every interaction. New tests should check that a double-clicked row's name edit is stored and listed, and that Disable marks the row and the stored user as disabled.